The point pivot query drops columns or fails once a site has many distinct data point names. The generated column list gets silently truncated, so the prepared statement is broken or incomplete. Every data point should appear as its own column, however many there are.

The query builds @SQLString with GROUP_CONCAT over the distinct DataPointName values in v_temp. Each item is a "max(if(DataPointName='X',PointValue,'')) AS X" fragment. The result is wrapped in the outer SELECT and then prepared. MySQL caps GROUP_CONCAT output at group_concat_max_len, which is a small session default. Each fragment repeats its name twice plus fixed text, so a modest number of points exceeds the limit. The cut text then either fails to prepare or, if it ends on a comma boundary, quietly loses columns.

I'll raise the session's group_concat_max_len to @@max_allowed_packet before the GROUP_CONCAT runs. I'm choosing this over paging or building the column list in C#, because it keeps the single round trip and the existing pivot logic. Setting it per session is enough, because the statements run together in one batch. The empty-v_temp case, where @SQLString stays NULL, is unaffected. A test should probably pivot more names than the default length allows and check that every column comes back.